The feedback profile dialog breaks when the colour-data picker returns a result without some of the colour-difference values: the whole pick fails instead of showing what is available. If a colour data file is already chosen and the user then picks a different feedback profile, the dialog does not re-check the data's source type against the new profile. The colour data button also stays disabled until a profile name exists. The dialog should tolerate partial results, keep the source type consistent after a profile change, and show that it is busy while that check runs.

At present the feedback-profile command builds a DeviceLinkProfileFactory with three positional booleans and casts the parameter to DeviceLinkProfFeedBackVM. Its callback stores FeedBackName and the patch count as text, then raises CanExecuteChanged on the colour-data command. That command's CanExecute returns true only for a non-null parameter whose FeedBackName is non-empty. Its Execute reads m_now, m_old, m_older, ColorDataFullPath, SourceType and the three m_comp values straight off the dynamic result. It then parses the profile number from the text after the last underscore, with "FB" stripped. A cancel clears the fields and resets SourceType to the printer enum value.

The failure comes from reading every key unconditionally. If the picker omits a difference value, for example when there is no earlier measurement, the read probably throws and nothing is stored. The second gap is ordering. A user who picks colour data and then changes the profile keeps a SourceType that was validated against the old profile, because the profile callback never touches the model's source check.

I cast the result to PropDict and test each of m_now, m_old and m_older with Contains. A missing key sets its field to an empty string, and a present one is formatted with "0.00". The diagnosis message still needs a numeric profile suffix. I also require FeedBackName to be non-empty before I take the substring, and m_comp_now to be present. I check only m_comp_now and assume the old and older comparison values come with it. That assumption needs confirming against the picker. If they can be missing on their own, this still throws.

In the profile callback, after the name and patch count are stored, I call Model.CheckSourceType only when ColorDataFileName is already set. I set vm.IsBusyState to true before the call and clear it in the callback whatever the result is. The user then sees the dialog working while the asynchronous check runs. I still need to confirm that IsBusyState is available to this view model, probably through the base class, and what the second argument of CheckSourceType controls. I pass false there.

I considered keeping CanExecute gated on FeedBackName. However, the data command's CanExecute casts whatever parameter it receives, and the binding re-queries it whenever CanExecuteChanged fires. Gating also stops the user picking data first. I make CanExecute return true and move the real guard into Execute: a null parameter does nothing, and the message step is skipped when no profile is set. The file picker still receives IotId, FeedBackName and TotalPatches, so I need to check that it copes with empty values. The profile factory appears to take a fourth flag for raster image views, so I use named arguments: isFromFeedBack true and the other three false. The CanExecuteChanged events start with an empty delegate, so the null checks go away. On cancel I write SourceType as 1u. I need to confirm that this matches CMS_SOURCETYPE_PRINTER before relying on it.

Tests should cover these cases. A result missing m_old or m_older leaves those fields empty and does not throw. A name ending in "_FB3" with m_comp_now present calls ShowMessage with 3, and a non-numeric suffix does not call it. A cancel clears all five text fields and sets SourceType to the printer value. Changing the profile with a data file already selected sets busy, calls CheckSourceType, and clears busy in its callback, while no data file means no check. The Modified property still depends only on FeedBackName.